pH probe calibration through the wizard does not finish. For each buffer, the wizard hands the probe the buffer's pH, but that value never reaches the probe, and no calibration result with offset and gain comes back. The wizard needs the result to complete a calibration.

The scanner loop selects each simple probe and checks its state. On error it raises OnCriticalError. When the reed switch position changes, or when a continuous measurement is running, it reads a measure value. Nothing else is done for a probe. So when the wizard stops the measurement and hands over a buffer pH, it only sets a pending flag on the Phmeter, and the scanner never acts on it. I add a branch after the error check. For a Phmeter with WriteCalibrationDataPending set, it clears the flag, calls WriteCalibration and broadcasts a CalibrationResultEventArgs. A failed write goes through the usual OnCriticalError path.

I clear the flag before writing, so a failed write does not repeat on every scan. Doing the write inside the scanner keeps bus traffic on one thread, rather than having the wizard write directly. The branch comes before the measurement branch, so a pending write takes priority on that pass. The test runs two buffers against a simulated bus. It pins down the 0xB2 writes with the buffer pH in hundredths (400 and 700), the 12.0 offset and 58.3 gain, CalibrationEnded on the second result, and the flag being cleared at the end.